The job type names are a mess. Each communication job class labels itself and its sub-requests with its own ad-hoc value: Upload, UploadPageData, UploadEchoProfile, download, jobIP3FalseSignal, jobP3FalseSignal, PerformFalseSignalSuppression, downloadFalseEcho and so on. The same kind of request therefore appears under several names depending on who issued it. Because of this, jobs cannot be created in one place from the request type and the device family. Anything that reacts to a job's type, such as progress reporting, also sees inconsistent values. Each kind of request should have exactly one job type, used the same way everywhere.

Today this P3 upload job marks itself with JobTypes.Upload in the normal constructor. In the menu-triggered "upload parameter all" path it switches to JobTypes.UploadPageData and sets nonSyncMode. When it spawns sub-jobs, it builds a JobRequestData with a type it picks for itself: UploadFalseSignal for the false-signal read, UploadFalseEchoBlob for the false-echo curve blob, UploadEchoCurveStorage for the comparison curve, and UploadMinMaxP3 for the min/max values. The download and echo-profile jobs do the same with a different set of names for the same operations. The false-signal read alone is called UploadFalseSignal here, PerformFalseSignalSuppression in the echo-profile job, and jobP3FalseSignal or jobIP3FalseSignal in the download job.

I want job creation to live in one place that switches on the request type and the function namespace. That place also has to decide whether a job works on the online data or the instance data. The screen jobs (uploadGui, uploadGuiNonSync, downloadGui, dynamicValues) get onlineData and everything else gets devData. That only works if each operation has a single enum value. So the consolidated JobTypes drops the per-class names, and every job uses the shared ones.

For this class the mapping is direct. The synchronous upload becomes uploadGui and the non-sync menu path becomes uploadGuiNonSync, so the two modes stay distinguishable. The false-signal sub-request becomes falseSignal and the blob request becomes falseSignalCurveBlob, the same values the download job now uses for its false-signal and blob work. Echo curve storage becomes echoCurveStorage and min/max becomes uploadMinMaxP3. I keep the two upload modes separate rather than folding them into one upload value because the non-sync path behaves differently: it parses SpecificData into a parameter list and skips the temperature unit check. Anything keyed on the type should be able to tell them apart.

ProgressInfo's constructor also takes a fourth boolean now. I pass false explicitly in both the doneSuccess and doneError states, where progress is forced to 100 because the tool may keep working after the job is done. The two terminal reports should stay identical apart from Success. Progress still carries jobType, so listeners will now see uploadGui or uploadGuiNonSync instead of the old names.

Every remaining reference to the removed values has to be updated: the other job classes, any progress or result handling keyed on the old names, and callers that build JobRequestData. That needs a full search across the project, since any missed use will stop compiling. I also need to check that the new JobTypes members are the ones the factory expects. Tests should pin down four things. The two constructors report uploadGui and uploadGuiNonSync respectively. Each sub-request is issued with the shared type (falseSignal, falseSignalCurveBlob, echoCurveStorage, uploadMinMaxP3). Both terminal states report 100 percent with the new flag set to false. The central creation returns an upload job for uploadGui and uploadGuiNonSync on a P3 namespace, wired to onlineData rather than devData.